When the JS IntelliSense install runs npm and npm exits with an error, the installer still reports success. The component should count as failed instead, and a test should cover a failing npm as well as a missing Node.js archive.

Today the installer starts npm, waits for it with WaitForExitAsync, then reports "JS IntelliSense installed!" at 1.0 and returns true no matter how npm exited. A broken npm is therefore reported as a finished install. The fix belongs in the installer: once the process has exited, check ExitCode and throw when it is non-zero. The existing failure path should probably turn that exception into a failed component, but I still need to confirm it does.

In the test, the only failure case is a Node.js archive whose served file was deleted, with an assertion that InstallVerified returns false and the last progress report is -1. I want a second case. I put a fake node script in bin that exits 1, serve a valid archive, and expect the same failure. Then I delete the served file and check again. Both cases share those assertions, so I move them into a helper, AssertJsIntelliSenseFails.